The appointments grid form has a print button, but printing the grid gives no usable output. The print job is started, yet nothing draws the grid onto the page. Staff need a paper copy of the day, week or month view. That copy should show:
- the column headers on every page,
- the time or date labels down the left side,
- appointment text, and booked slots in their colours,
- rows as tall as they are on screen,
- a footer with the date, time and "page X of Y".

Long grids should continue across several pages. The result should match how the other grid printouts in the application look.

Today the print button only starts the job. It sets up the column position, width and type arrays and calls PrintDocument1.Print() (the arrays were probably sized in Button19_Click), but the form has no BeginPrint or PrintPage handler for PrintDocument1. The document is therefore spooled with nothing drawn on it. I need to supply the drawing, and I will follow the pattern Form18 already uses for its grid printout, so the pages look the same and the code is familiar.

This grid differs from Form18's in one important way: the time-slot labels, or the dates in the week and month views, live in the row headers, not in a column. If I only walked DataGridView1.Columns, the printout would lose its left axis. So in BeginPrint I start the total width at RowHeadersWidth, then add each visible column's width. In PrintPage, slot 0 of the arrays holds the row header and the visible columns fill slots 1 onward. Every width is scaled by its share of that total so the whole grid fits inside MarginBounds. I still have to confirm that Button19_Click sizes the arrays to hold one more entry than the number of visible columns. Otherwise slot 0 pushes the last column out of range.

On page 1 I work out the header height. It is the tallest measured header text plus a small pad, because an employee name may wrap. I keep it in a Static so later pages reuse it, just as the arrays are filled once and reused. Each row's height is the larger of that header height and its on-screen height, so multi-line appointments are not clipped. Booked cells carry a Style.BackColor, and I fill that colour before drawing the text so an appointment's full span is visible on paper. Text is drawn only for text-box columns. The grid has no new-row placeholder, so the loop runs over every row rather than stopping one short.

Paging works as follows. When NewPage is set, I draw the header band and then always draw the current row under it. The bottom-margin check sits in the ElseIf branch. That means an overly tall row directly under the header is printed anyway instead of ending the page again and again, which avoids an endless run of empty pages. Any later row that would reach the bottom margin ends the page: I draw the footer, set HasMorePages, and return with nRowPos still pointing at that row. BeginPrint resets nPageNo, NewPage and nRowPos, so a second print from the same form starts clean.

The footer's page total is estimated on page 1 from how many rows fitted there. Because row heights vary, this is approximate, as it is in Form18. I guard the divisor with Max(RowsPerPage, 1). The date and time go at the left just below the margin, and the page number is centred under them.

Separately, several of the form's handlers carry no Handles clause: Load, the text boxes, and the image check and option buttons. They need wiring as well, or the grid may never fill in the first place. Testing should cover:
- a month view long enough to span pages, with the header repeated on each page and "n of m" correct;
- a row taller than the header height printing at full height;
- coloured booked slots;
- the time labels appearing in the first printed column;
- printing twice in a row.